Accessory rows that have no 名称 (name) attribute currently make the terminal and seal filters throw, so the routines that build labels and lists fail outright. Such rows should be kept and processed like any other accessory rather than crashing the routine.

Right now termContent is built from sourceContent filtered on 块名 = 附件 and the current 位置. Then RemoveAll drops the 端子 and 防水栓 rows by indexing p["名称"] directly. The comment there states the assumption that every accessory row has that key. When a row lacks it, the indexer probably throws, and the whole pass aborts. I want an absent name to simply mean "not a terminal or seal". So I guard each predicate with p.Keys.Contains("名称") before the comparison, and rows without the key survive the filter. I'm not defaulting missing keys inside StringTable itself, because that would quietly change behaviour everywhere the indexer is used.

The same pattern appears in many other routines: the label, text-list, block-insert and material-list builders. All of them need the same guard. The material-list sorts also compare on 名称, and there a missing key should count as an empty string. The rest of this file's loop still needs checking for direct p["名称"] reads on the surviving rows. A test should feed an accessory row with no 名称 alongside terminal and seal rows. It should confirm there is no exception, that the terminal and seal rows are removed, and that the unnamed row is kept.